The Lantelin game-services API is moving from a set of namespaces to a single static entry point, and the options screen no longer compiles against it. Its currency and custom-data imports no longer resolve. Redeemed codes must still add gems or gold and show the reward, and the options screen must keep reading custom data as before.

The options screen imports BrivaVia.Lantelin.Currency and BrivaVia.Lantelin.Social.Server as namespaces. It calls Gems.Amount and Gold.Amount directly when a redeemable code pays out: reward type 0 gives gems and type 1 gives gold. It uses CustomData unqualified, and I infer that name comes from the Server import. With Lantelin now a static class holding nested Currency, Social and Stats members, those using directives stop resolving. Most other callers switch to `using static BrivaVia.Lantelin`. Here I keep the existing `using BrivaVia;` and write `Lantelin.Currency.Gems.Amount` and `Lantelin.Currency.Gold.Amount` at the two reward sites, since there are only a couple of them.

CustomData is probably read in several places, so rather than rewrite each one I add a private `CustomData` property that forwards to `Lantelin.Social.Server.CustomData`. The existing references then keep working. I still need to check that the `CustomData` type name resolves through `BrivaVia`. A test should redeem a code of each reward type and check that the gem or gold balance rises by exactly rewardAmount.